The shop, action and gacha singletons are referenced from town UI code through a lowercase `instance` accessor. Across the project, that accessor is being unified to the `Instance` spelling already used by `GUI_ServerCommunicate` and `GUI_TownB_AlertWindowEx`. The population-purchase confirm dialog still calls the old spelling on `ShareShop` and `ShareAction`, so it will not build against the unified accessors. The goal is for this alert to compile and behave exactly as before: buying max population, cancelling, and jumping to the jewel shop.

In this confirm dialog, four places go through the lowercase `instance` of `ShareShop` or `ShareAction`. The population-shortage message gets its price from `ShareShop.instance.GetMaxPopulationPrice()`. The OK handler calls `ShareShop.instance.BuyPopulationMaxAsync`. The cancel button and the lack-jewel button each call `ShareAction.instance.GameAction`. The surrounding code already uses `Instance` for `GUI_ServerCommunicate` and `GUI_TownB_AlertWindowEx`. In the files changing alongside this one, `ShareShop` and `ShareAction` are now reached through `Instance`. Once the old spelling stops being available, this class breaks the build.

The fix is to switch each of those call sites to `Instance` and leave their arguments and callbacks as they are. I am not adding a forwarding lowercase property. That would keep two spellings alive, which is the inconsistency this work removes.

Not every lowercase accessor is being renamed in the same direction. Elsewhere `ShareTroopsDB` moves to `inst` and `ShareDefenseDB` to `ins`. So I only change the classes whose new accessor I know. `SharePlayerDB.instance` and `GUI_TownB_MainContentController.instance` in this file stay as they are, and I should confirm those still compile rather than guess at a rename. This is a partial class, so the other part files probably need the same check.

No behaviour should change. The check that matters is that the project compiles. A quick manual pass through the dialog would also help:
- the population-shortage message shows the price;
- OK runs the purchase and clears the communicating flag in the callback;
- cancel fires the CANCEL action;
- the lack-jewel button fires OK and opens the jewel shop.